When cancelling a queued battle, returning troops immediately, or the third queue action that updates units and adds a return queue fails on the server, the completion callbacks still try to read the response. That probably throws or applies bad state instead of letting the failure be handled cleanly. Each of these flows should stop reading or applying the result when the request has failed.

All three completion lambdas end the indicator and then read t.Result no matter what. In the cancel-queue-battle flow, the comment even says the result is read when t.Error is set, so OnCancelQueueBattleComplete always gets t.Result.Queue. The return-troops-now flow passes t.Result.Unit, UserPoint and UserCoupon straight into OnReturnTroopsNowComplete. The third flow calls Units.Update and BattleQueue.Add with t.Result fields. When the task has failed, t.Result is probably unset or throws on access. Either way the handlers act on data that does not exist.

I will gate each flow differently, matching its consumer. OnCancelQueueBattleComplete already receives t, so it can probably branch on the error itself. There I keep the call and pass null for the queue when t.Error is set, and I update the comment to say so. I still need to check that the handler copes with a null queue on the error path. OnReturnTroopsNowComplete wants three result fields, so I skip the call entirely on error. The third flow has no handler, so I skip both mutations. EndIndicator stays first in every lambda, so the spinner still clears on failure. A test should fail each API call and check that the indicator ends. It should also check that cancel receives null, that the return-troops handler is not called, and that units and the battle queue stay unchanged. The success paths should behave as before.